In horizontal field events with a final (more than three attempts and a set number of finalists), the best athletes after the first three attempts go on in reverse order. If one of those finalists then retires, the next-best athlete is wrongly let into the final. The finalists should stay fixed by the first three rounds, and a retirement should only remove that athlete, so the results stay correct.

In `FieldOrder.NextHorizontal`, once the cycle reaches `cut`, the order comes from `FinalOrder(active, cut, round.Finalists)`. The ranking over the first `cut` attempts is recomputed every cycle, but only over `active`. So when a finalist gets a status such as DNF, they drop out of `active`. The top eight is then taken from whoever is left, and the ninth-best athlete moves up into it. The remaining finalists also shift position. The comment already says later rounds must never reshuffle the order. Filtering first breaks that for statuses, even though it holds for marks.

I'll rank over everyone (`ordered`) and apply `Active` only afterwards. That keeps membership and order fixed while still skipping the retired athlete. Simply dropping the filter would hand a slot to someone who retired, so the filter has to stay, placed after the ranking. For the test I need nine performances, each with three valid distance attempts rising with the id, in a round with six attempts and eight finalists. The next slot must be id 2 at attempt index 3, the weakest of the eight going first. After marking id 9 DNF, the next slot must still be id 2, not id 1. The test file needs the `Core.Field` and `Core.Marks` namespaces for `FieldOrder`, `HorizontalAttempt` and `Mark`.